The town level's gameplay scripts have no automated coverage beyond the basic town tests. The ice storm, the ice that never lands, the chasing enemy, the map trigger, the pause menu, and the street keys that open the teleport can all break without any test noticing. I want tests that drive each of these through the existing test harness and pin down what the player sees: spawn counts and positions, damage taken, UI panels shown or hidden, time scale, and scene loads. That way a regression in a town script shows up in the test run instead of in play.

The test file already has a TownTests class built on the Game base, with helpers such as Obj, Off, Prefab, Box, Body, Add, Audio, Frames, Seconds, Count, Near and NoErrors, plus a TownScene that sets up a player with a mover that has Health. Nothing uses these helpers on the town's individual scripts: IceFall, IceRay, enemy, MapTrigger, closemap, pause, keyCounter and keyTrigger. I'll add a second class, TownTripTests, in the same file. It shares that setup, and it keeps the trigger and hazard scenarios apart from the existing town checks.

For the ice storm, IceFall spawns ice prefabs, so I'll give it three prefabs built by a small local helper. Each prefab gets a trigger box and an IceRay that points at a shared shadow prefab. After about three seconds I expect ten clones, collected across all three names through Host.All, and one of them should sit at (0, 20, 0). Then I disable the fall and run one frame to check there are ten shadows. After five more seconds every ice piece and shadow should be gone, and the player should have lost exactly one health point, from 5 to 4. The count of ten and the single hit are what the current scripts produce, so the test pins them.

The edge case is ice that never hits anything. I'll move the player far below, drop one ice above a distant floor, and check the melt timeout at its boundary: the ice still exists at 9.9 seconds and is gone, along with its shadow, by 10.1. Testing both sides of ten seconds catches an off-by-one in the timer.

For the enemy, I'll give it a NavMeshAgent, an Animator and a CapsuleCollider, and point it at the player and a start point. Within two frames it should set the walk bool and head for the player at the origin. I'll use TownScene.RunUntil for the first hit rather than a fixed time, because how long the agent takes to arrive depends on the stub's movement. After the hit I expect one hitfx, the body collider disabled, and a cooldown: no second hit at 2.9 seconds, then one by 3.1. Once the player moves out to 40 units, the destination should go back to the start point.

The map test moves a body into a trigger box. The map should be active, timeScale should be 0, and the paper clip should play once. Sending OnTriggerExit should close the map and restore timeScale. closemap.Offmap should do the same when called directly. The pause test calls each button method and compares which of the five UI objects are active. It also checks that Qiut loads "Menu" and turns the camera off, and that Restart logs a reload of the current level index. The "Qiut" spelling is the script's own, so the test has to use it.

For the keys, four keyTriggers are placed five units apart. As the player visits each one, the counter goes up by one and that key's UI turns on. The teleport stays off until the last key. After one more frame every trigger and key object should be destroyed, there should be four stars, the all-keys UI should show while the per-key UI hides, and the teleport should be active. After thirty frames a "telecover" object's y scale should have shrunk to zero or below. That means some script probably looks the cover up by name. I still need to confirm which one does, because the test relies on that lookup and never wires the cover to anything.